When a downloaded courseware is shown a second time from the pages it already keeps, its stages must still lead to those pages. Clearing the presenter must then forget those pages. Nothing currently guards this behaviour, so a later change could quietly break stage navigation for reopened coursewares.

A downloaded courseware keeps its LessonImgShowItem: the page list in imgMetaList and the stage structs in AttachData, each CoursewareStruct holding its own pages. Showing it again calls CoursewarePresenter2.SetCoursewareInfo with the same item. The stage map has to be rebuilt from those kept structs, not left empty or half-filled after the first call. I am leaving the presenter as it is and only adding a regression test that records this contract. Whether SetCoursewareInfo resets and refills its map on every call is still worth checking in the presenter.

The test builds one page "p1" shared by the item and by a stage "s1". It calls SetCoursewareInfo twice with a null second argument, which is the repeat-show case. It then checks that GetLinkByImgMeta on the page returns "s1". After ClearAll, GetDataByLink("s1") must return null, so that cleared, disposed pages cannot be reached through a stale link.